The "import" command fails against cloud company files. MyobImport now expects the host to supply the file's OAuth key service, but the command-line host never provides one. Cloud users therefore cannot import invoices. Local files should keep working unchanged.

Right now the "import" case gets the company file with Helper.RetrieveCompanyFile and passes it straight into MyobImport.RetrieveInvoices. It calls Helper.RetrieveLibraryFile inline in the argument list, so the library file is built only when the call happens. For a cloud profile the company file arrives without a key service. MyobImport no longer builds that service itself; it relies on the host to set it. The comment I am adding says the service should be built once the tokens are renewed. Whether RetrieveLibraryFile renews the tokens is something I still need to check.

So I move the RetrieveLibraryFile call up into its own local. After that, and only when c.UsingCloud is set, I assign companyFile.OAuthKeyService a new OAuthKeyService built from companyFile. Local files stay on their current path. I still need to check whether other hosts that use MyobImport need the same assignment. A test should confirm that a cloud import gets a key service attached before RetrieveInvoices runs, and that a local import works without one.